The maze generator's level-building method is called DoSomething, which says nothing about what it does. It should carry a name that states its purpose, generating the level, so that readers and tests understand it. Generation behaviour and the "Gen level" context menu entry stay the same.

MazeGen has a private method named DoSomething, exposed through the [ContextMenu("Gen level")] attribute. It creates a "lab" GameObject at the origin with unit scale and fills it with blocks. The name is the only problem, since the context menu label already says it generates a level. I want to rename it to GenLevel to match that label. The attribute stays as it is, so the editor menu entry does not change.

The trouble is that EffectsTests calls this method by reflection, passing the name as a string to GetMethod with Instance and NonPublic flags. The compiler won't catch a stale name there. GetMethod would return null, and the Invoke call would throw at runtime. So the test has to use "GenLevel" as well. The test needs no other change: it should still find "lab" and check that it has 8 children. Other reflection or SendMessage uses of the old name probably exist elsewhere and still need a look.